The FFT measurement members on the RCM converter and communicator are spelled "Measurment", while the event and other names use "Measurement". Callers have to remember the misspelling, and searching for the name misses these members. Please correct the spelling on the public converter methods and communicator save/get methods, so the whole FFT measurement API reads consistently. Behaviour must stay exactly the same.

Right now RCMCommunicatorConverter exposes FftMeasurmentIndexToValue and FftMeasurmentValueToIndex. The communicator has SaveFftMeasurmentSelection, GetFftMeasurmentSelection and a private HandleFftMeasurmentSelection wired to package 13. Yet the event is already FftMeasurementSelection and the view model field is _fftMeasurementSelection. I want a pure rename, with no compatibility aliases. Keeping the old misspelled names as obsolete wrappers would only carry the inconsistency forward, and every caller I know of is inside the solution. Those are the communicator itself, the view model setter, its constructor path, and the communicator and converter tests. The view model comments that name these methods need updating too, so they stay greppable.

The converter's behaviour should not move at all. An unknown index still falls back to "Analog Full BW". Only the exact known strings map back, and anything else, such as "Relay filtered" with a lowercase f, still throws NotImplementedException. The converter tests should keep pinning that asymmetry and the round trip for indices 0 to 2, just under the new names. The communicator test should still check that saving "Relay Filtered" gives device index 2.